Two queries in the lot-labelling code cast each labelled lot to Entity before reading its Handle. The cast adds noise and hides what type Lot really has. This is part of a wider cleanup of casts the compiler does not need. It should go, with no change in behaviour.

In LotLabeling, two queries read ((Entity)x.Lot).Handle for each item from Labeled(d). One builds the carried dictionary of lot outlines keyed by handle. The other, in Orphans, builds the live set of ulong handles. Since x.Lot is also handed to LotOutline.FromPolyline, it is probably typed as a polyline, which I expect derives from Entity. If so, Handle is reachable directly and the cast only upcasts. Dropping it should not change overload resolution or the key type: the Orphans set is declared HashSet<ulong>, and carried is presumably keyed by the same handle type.

I'll remove the cast in both places rather than add a helper, because nothing else needs one. One thing still needs a look: whether the lot type declares its own Handle member that hides Entity's. If it does, the two reads would no longer be the same. A build confirms the rest. A test should pin down that Orphans still returns exactly the labels whose owner handle is missing, and that stray-text detection still finds the owning outline by handle.